Several UI tests that need the app pointed at a different server each repeat the same five-line sequence on the global DATEN settings before starting the app. That duplication is easy to get wrong. Setting the server address for a test environment should be one clear call.

Right now the orders-preview test loads DATEN from u.Datenpfad and sets Programmparameter.JallaTiaServer to u.Server.RpcAdresse. It then saves, closes DATEN.Datenbank and nulls Programmparameter so the app starts fresh and reads the stored address. The connection-test test does the same thing with an unresolvable host. The close and the null-out matter: if the database handle stays open or the parameters stay cached, the started app could see stale state. Copying this by hand invites one test to forget a step.

I'm moving the sequence into a method on the environment type, ServerAdresseSetzen(adresse), right beside AppStarten, because it works on that environment's Datenpfad and only makes sense before the app starts. A static helper would still need the path passed in, so an instance method reads better. Both callers then make a single call. The connection test can drop its using of JallaTia.Data once nothing in it references DATEN. Tests should keep behaving as before. The rpc:// one should still open the orders page showing 250112, and the invalid-host one should still reach frmEinstellungen.